In the generic repository class, the two methods that list tracked entities in memory, obtieneListaMemoria and obtieneListaMemoriaModificados, each put their query in a temporary local and then return it. That temporary adds nothing. The wanted outcome is the same behaviour from tidier, more direct code that is easier to read and maintain.

Both methods query db.ChangeTracker.Entries() and keep the entries whose Entity is a TEntity. The second method also keeps only entries whose State is Added or Modified. Each then selects the entity, casts it to TEntity, materializes with ToList into a local named result, and returns that local. The local is never inspected, logged or changed, so it is only noise. I plan to return the query expression directly in both methods. The filter predicates, the cast and the ToList stay as they are, and I'm keeping the comment about EF proxies.

Nothing else in the file needs to follow along. Callers still get a fresh List<TEntity> snapshot of the tracker. Behaviour does not change, including the empty-list case when nothing matching is tracked. A test should still pin that unchanged behaviour. It should track one added, one modified and one unchanged entity. It should check that the first method returns all three and the second returns only the added and the modified one.